In the access-lookup code, two methods create an empty FENRIDEXAcessos object and then immediately overwrite it with the result of a lookup. This wastes an allocation. It also misleads readers, who may think the empty object is a fallback, when in fact a missing row produces null. I want each variable to take the lookup result directly. Behaviour must stay exactly the same, including what happens when no access record exists.

Inside its using block, ProcurarAcessos declares fenridexAcesso as a new FENRIDEXAcessos. A few lines later it assigns the variable the result of QueryFirstOrDefault, before anything reads it. VerificarAcesso does the same thing: it creates a fresh instance and then replaces it with whatever ProcurarAcessos returns. Neither default object is ever used. QueryFirstOrDefault returns null when no row matches, and VerificarAcesso already tests for null. So the pre-built instance cannot act as a fallback, even though it looks like one.

My fix is to declare each variable at the point where it gets its value, and to drop the separate construction. I could keep the declarations and initialize them to null so the control flow stays identical in form. That still leaves a declaration that means nothing, so folding it into the assignment is clearer. The comment about MAIUSCULAS and matching on the enum name stays next to the CreateFunction call, and the query text stays as it is. One thing still needs a look: whether the FENRIDEXAcessos constructor has side effects or sets state elsewhere. If it only initializes fields, removing the call changes nothing.

A test should cover two cases. With no matching Acessos row, VerificarAcesso should still take its null branch. With a matching row, the returned object's fields should come from that row.